The default settings for this double-deck multizone air system do not describe that system. It is labeled as a double-duct class with an "air handler" system type. Coils are tied to a generic chiller or boiler. Ventilation is set to CO2 control. The fans use supply and return fan types rather than construction types. The humidifier draws heat from a chiller. These defaults should use the same enumeration values as the other air system defaulters, so that a new system starts as a chilled-water, two-deck multizone unit with consistent coil, fan, ventilation and sizing choices.

Today each Populate method in this defaulter sets enumeration fields to members that read oddly against the system being described. PopulateAirSystem puts DoubleDuctMultiZoneSystem in EquipClass and Air_Handler in SystemType, which looks like the two roles reversed. The cooling and heating coils use Directly for SupAirSpec, OA_Reset for SupAirReset, and Chiller or Boiler as Source. The fans are typed by role (SupplyFan, ReturnFan) with InWC units and a DF_ICBI configuration. Humidity.HeatSource is Chiller, which makes no sense for a steam humidifier. The sibling defaulters I am updating together all move to a single prefixed set of names: ET_*, ST_*, SAT_*, FT_*, FP_*, FC_*, VSM_*, SZM_*. The likely cause is that these files were written against an older or mismatched picture of the enumerations, and nobody reconciled them.

My approach is to map each field to the member that matches what the defaulter says it is. The unit becomes ET_CW_AHU with ST_2_DECK_MULTIZONE. The three-deck and dual-duct siblings use the same ET_CW_AHU class with their own system types, so this keeps the family consistent. Both coils get AT_SUPPLY_TEMPERATURE and SAT_CONST_TEMP_FAN_ON. Cooling and pre-cool take ST_CHILLED_WATER, while heating and pre-heat take ST_HOT_WATER. The humidifier becomes HT_DirectSteamInjection with an ST_STEAM heat source. I considered adding a translation layer that maps the old names to the new ones. That would leave two vocabularies alive, and every sibling file is being moved directly, so I use the canonical members in place.

Some choices need care so they stay consistent with the neighboring flags. The return fan and the second supply fan are both Used = false, so FT_Notused fits them better than a return-fan type. The supply fan becomes FT_ForwardCurved. All three fans use FP_TotalStaticPressureAcrossFan and FC_BlowThru, matching the siblings. The economizer is Used = false, so its type becomes ECT_None instead of FixedDrybulb, and the 73 F upper cutoff stays. Ventilation moves to VC_ConstantVentilationAirflow with VSM_SUM_OF_SPACE_REQS, and DOASType stays OA_Economizer. The split system gets VRF_Variable_Speed_Scroll, ptARI_PERF and DHT_ELEC_RESIST. ASD.SizingMethod becomes SZM_SUM_OF_SPACE_AIRFLOWS.

All numeric values stay exactly as they are. That includes the supply temperatures of 55 and 95, the OAMinTemp/OAMaxTemp pairs that are intentionally inverted, the CO2 bounds of 100 and 700, and the fan efficiency of 0.54. Two comments probably need a look afterward. One in PopulateOutVent still frames MinCO2 and MaxCO2 as a CO2 range, which matters less now that ventilation is no longer CO2-controlled. The other says the second supply fan is "given the return fan type," and both fans now share FT_Notused.

Other defaulters, including the CAVTR one shown with it, move in the same direction. That CAVTR file also gains a pFlag01 field, which its Debug.Assert calls read. The remaining defaulters also need to be swept, and I should check that no other code still compares against the old member names.

A test should build this defaulter, run each Populate method on fresh objects, and assert every enumeration field equals its intended member. Key checks are EquipClass = ET_CW_AHU, SystemType = ST_2_DECK_MULTIZONE, Humidity.HeatSource = ST_STEAM, and the return and second supply fans at FT_Notused. The test should also assert that the numeric defaults are unchanged, so the rename cannot quietly shift a temperature or ratio.